Reports saved from the report editor cannot be run by name. The editor stores a report's SQL in tsysDBobjects, but running a report always calls a stored procedure of that name. A saved report that has no matching procedure therefore fails. Running a report by name should run the SQL saved under that name when there is one. It should fall back to the stored procedure only when nothing is saved. Paging and parameters should keep working the same way in both cases.

Today all three ExecuteObject overloads go straight to Fill with CommandType.StoredProcedure. The plain overload and the dirtyRead overload pass 0, 0 for paging, and the paged overload passes startRecord and maxRecords through. The dirtyRead flag is accepted but never used. Nothing looks in tsysDBobjects, so a report whose SQL lives only in that table's Query column is sent to the server as a procedure name and fails.

I want one place to make the decision, so the two short overloads will forward to the paged one with 0, 0. That overload first looks up the saved query. If one is found, it calls Fill with CommandType.Text and the same paging and parameters. If not, it keeps the stored-procedure call. I'll put the lookup in its own public ReportQuery method, since other code, probably the editor, may want to read a report's SQL too. It runs a parameterised ExecuteScalar on DBobjName and returns null for both a missing row and a DBNull Query, so an empty slot still falls back to the procedure. A null name becomes an empty string rather than a null parameter. dirtyRead is still not applied; that stays as it is.

Each call now costs one extra scalar query, which I accept. The saved SQL has to use the same parameter names the callers pass, which still needs a look in the editor and its callers. Tests should cover four cases: a saved report runs its text, an unknown name reaches the procedure, a NULL Query falls back, and paging limits hold for saved SQL.